When the production task sheet ("生产任务单") is printed for more than one row of data, the order-header fields come out wrong. The order code, quantity and product name change from row to row. But the customer name, business user, contract name, order type, delivery date, remark, customer phone, order date, send address and total amount always show the values from the first row. Each printed entry should carry the header information that belongs to its own row, so that a sheet never pairs one order's code with another order's customer or delivery details.

Inside the loop over dataSet.Tables[0].Rows, the code fills the report fields one row at a time. FieldOrderCode, FieldRowsCount and FieldProMainName read from Rows[i]. FieldCustomerName, FieldBussinessUser, FieldContractName, FieldOrderMainType, FieldGiveGoodsDate, FieldOrderMainRemark, FieldCustomerTel, FieldOrderDate, FieldSendAddress and FieldOrderMainAllMonty are hard-wired to Rows[0]. When the rows come from different orders, every entry after the first shows the first order's customer and header data next to its own order code. That inconsistency is the bug: the row-zero index looks like a leftover from code that assumed a single order per dataset.

The fix is to read all of these columns from Rows[i], the same row that already supplies the order code. I could instead keep Rows[0] and rely on the query returning one order only. But the loop already pulls OrderMainCode per row, which suggests the dataset can hold several orders. Indexing everything by i is also correct when the rows do share one order, because the header columns then repeat the same values. So the change is safe in both cases and adds no new structure. I want the edit to touch only the indices and keep the column names as they are, including the odd spellings OrderMainAllMonty and OrderMainBussinessUser, since those match the query.

The midnight handling on FieldOrderDate stays as it is. It still calls Replace("00:00:00", "") on the text, so a midnight time is dropped and any other time of day is left in the string. Only the source row changes. Null or DBNull header values in later rows now reach the report where they did not before. ToString() on DBNull gives an empty string, so that should not throw, but blank fields may appear where row zero used to hide missing data. The loop bounds are not mine to change, and I should still look at whether other report-filling methods in this class have the same Rows[0] pattern.

A test should build a dataset with two rows that have different customer names, addresses, dates and totals. It should print or step through the loop and check that each iteration's header fields match that iteration's row, not the first one. It should also check that a midnight OrderMainAddDate still loses its "00:00:00" text while any other time is kept.